In the client-import code for the DT brand, the CommonTextFormatter that checks the client TIN is stored in a variable called `term`. The name says nothing about what the object is, which makes the code hard to read. The variable should get a name that states it formats and validates the TIN, and behaviour must stay exactly the same.

Right now the block builds a CommonTextFormatter with Format set to FormatType.SsnOrEin and a LanguageProvider that reads from _dataService.GetLanguageInfo(). It then calls IsValid(clientTIN, true) and, if that passes, sets newClient["federal_tin"]. All of that is correct. The one problem is the local name `term`, which reads like a word or contract term and not a TIN validator. I'll rename it to `tinFormatter`. That name fits the object's type and matches how the nearby comment describes it. Other places in this codebase are getting the same kind of fix, with vague names like status2 and ofType replaced by descriptive ones, and ex1/ex2/ex3 all renamed to ex. So this stays a rename only.

The variable is local and used right after it is declared. I'll update both uses and nothing else. No logic, arguments, or comments change. The build should pass, and the existing tests should show the same federal_tin result for both valid and invalid TINs.